In the PvP test fixture, the armour placements around the grid's outside (the nine cells other than (0, 0)) are written out twice: once in the plain vessel's outside, which also puts armour at (0, 0), and once in the carrier variant, which puts the rider bay at (0, 0) instead. If the two lists drift apart, the carrier stops being "the same vessel with the rider bay in the armour's place". The wanted outcome is one source of truth for those cells.

Today Outside places part 3 at (0, 2), then part 5 at ten cells starting with (0, 0), then part 3 again at (3, 2). Carrier builds on NewVessel and Inside, places part 3 at (0, 2) and part 4 (the rider bay) at (0, 0), then part 5 at the same nine remaining cells typed out again, then part 3 at (3, 2) and Save. The only intended difference is (0, 0), but nothing enforces it. I'll hoist the nine cells into a static readonly array of (int x, int y) next to Inside. Outside then prepends (0, 0) to it, and Carrier passes it directly. The comment on the array will note that (0, 0) is handled separately. The sibling battle tests are getting a similar treatment, where their shared scripts are pulled into one place.

Order matters, because the steps become click scripts. Prepend keeps (0, 0) first, as it is now, so the commands Outside produces stay in the same sequence. Place probably takes a params array of tuples. I'll check its signature, because Prepend returns an IEnumerable and needs ToArray before it can be passed, while the bare array can go in as is. The static field initializers run in textual order, so Armour has to be declared before Outside. Carrier is declared further down, so it is fine. The existing PvP and carrier tests should then produce exactly the same command lists, so rerunning them unchanged is the check.